The unit formation editor has no end-to-end check covering what players do with it. Someone adds two units to a group. They open the move board, then shift one unit sideways, turn it, and move the placement block. A typo in a number field must not close the board or change the layout. Saving must keep the edits, and the frozen group preview must then show each unit where it was placed. A regression anywhere on that path would lose a player's formation without anyone noticing, so a test should cover the whole flow.

The test helpers are nearly ready for this. The Editor helper in the shared world starts a unit editor on the given bodies and runs the engine a few frames. Its summary still says it leaves the base page open. For the formation test I want a fresh new unit of the first body, so I'll have it call manager.ClearUnit() before returning and update the summary to match. That keeps any state from setup out of the group.

The Type helper is the real blocker. Today it takes any component and types into the first TMP_InputField beneath it. The formation board has several fields: LeftRight, Facing, BackFront. "First under the board" is therefore ambiguous. I'll make the base Type take the TMP_InputField itself. I'll add an overload that finds the field whose parent carries a given name. The Stat helper then passes the cell's m_InputField directly. I prefer this to adding index-based lookups, which would break as soon as the board layout shifts.

Teardown also needs a look. Destroying the tracked objects can defer some Destroy calls, and the group preview probably spawns frozen units. Those could leak into the next test's FindObjectsOfType. Running the engine one more frame after clean-up lets them go.

The test itself should pin several points. Two added units report "2 ADDED" and sit in the default slots at ±1.8 on x. On the board I'll select Unit1, type -3 into LeftRight and -90 into Facing. Then I'll switch to the placement block, type 2 into BackFront, and press +. Next, "abc" in LeftRight followed by SAVE POSITIONS must leave the board active. It must also leave unit 1's stored right at -1.8, so a bad entry changes nothing. After correcting the field to 0 and saving, the board closes. The saved formation has unit 1 at -3 with rotation 270, which checks that -90 is normalised. It also has customPlacement true with placementForward 2. Last, after a few frames, the frozen preview units, ordered by name, should place Archer at 1.8 and Knight at -3.